Callers and stored table definitions name field types in spellings that `DbFieldType` does not know. These include SQL-style names (Smallint, Bigint, Varchar), .NET names (Int16, Int32, Int64), upper-case names from older dictionaries (LOGICAL, AUTOINC, CURRENCY), and Enum, Object and Array. Code using them does not compile, and names read as text cannot be parsed. `Text` should mean an unbounded memo column, not a sized string. All of these spellings should resolve to the existing field types.

Today the enum holds a short alias line: NONE, Bool, Int, Short, LongInt, LongInteger, Character, Text, Decimal, DateTime, DateTime2 and Interval. `Text` currently points to String. In the DDL builder a String with a length becomes character varying(n), and only Memo and NMemo always become text. So a field declared as Text with a length does not give a text column. I am remapping Text to Memo. I am also adding the other spellings as plain aliases of the canonical members. That way `ToTypeString`, `ToNpgsqlDbType` and every other switch keep matching on the canonical values with no new cases. The alternative is a separate name-to-type lookup table, but then both the compiled names and the parsed text would need it. Aliases cover both through `Enum.Parse`.

C# names are case-sensitive, so Timestamp and TimeStamp, or TEXT and Text, are distinct members. I need to check each one's target deliberately. PKEY and AUTOINC64 are given as the raw numbers 24 and 25, so I still need to confirm which canonical members hold those values. Aliases share values, so `ToString()` on such a value may return any of its names. Nothing should round-trip type names through `ToString`, and I need to look for code that does. A test should check that each new spelling parses to the intended canonical type. It should also check that Text now yields "text" from `ToTypeString` even when a length is set.